The Wi-Fi scan frame decides whether a frame carries scan data by checking the scan state against `WiFiScanState.Success`. The scan-state enum now uses `On` for the state that carries data, matching the on-device driver's naming. The frame has to test for that name, and its comments should say the same, so scan results keep decoding correctly.

Right now `SizeOfFields` always counts the one-byte scan-state field. Only when the state equals `WiFiScanState.Success` does it also count the cell index, the SSID length, the SSID bytes and the rest of the payload. `SetupFields` follows the same rule: it always creates `scanState`, and creates `cellIndex`, `ssidLength` and the later fields only under that condition. The two checks must agree exactly, or the frame size and the field layout drift apart. So I change both comparisons to `WiFiScanState.On` together. I also update the doc comments on `CellIndex`, `SizeOfFields` and `SetupFields`, which name the data-carrying state, so they don't mention a name that no longer means it.

I could have relied on an alias in the enum, the way the neighbouring enums keep both names. I'd still rather the frame use the current name directly, so the size rule and the field rule share one identifier. Whether a `Success` alias is left in `WiFiScanState` still needs a look. I also need to confirm that `On` has the byte value the device actually sends for a scan with data. If it doesn't, every scan would quietly decode as a header-only frame. Other code that compares against the old name probably needs the same edit. A test should pin down two cases. A frame in state `On` with a 5-byte SSID and 10 capability bytes should give 23 ByteFields, two UShortFields, one UIntField and one IntField. A frame in any other state should hold only the scan-state field.